The effects code that builds particle systems from effect definitions does not compile. Several places declare two implicitly typed locals in one statement: the mesh and billboard start sizes, and the beam's cross-section size. C# rejects that form, so the whole assembly fails to build and nothing that depends on it can run. I want these declarations fixed so the project builds again. Particle sizes, uniform scaling and beam thickness must behave exactly as the definitions already intend.

Where the emitter settings are read from a definition entry, the code pulls the "size" list and reads two values from it, the minimum at index 0 and the maximum at index 1. For mesh particles these are Vector3s read with V3. For flat quads they are Vector2s read with V2 and doubled, because the definition stores half-extents. The beam branch reads the cross-section the same way, as two doubled Vector2s. Each pair is written as `var a = …, b = …;`. C# does not allow more than one declarator in a `var` declaration, so each of these three statements is a compile error.

The smallest fix is to split each pair into two `var` statements on the same line, with the trailing comments kept where they are. I could instead name the type once and keep both declarators, as I'm doing for the `right`/`up2` pair in the HUD name-plate code. Here, though, the mesh pair is Vector3 and the quad and beam pairs are Vector2 after the `* 2f`. Keeping `var` avoids writing a different type in each branch and leaves the inferred types exactly as the code already uses them. Nothing else in these blocks needs to change. The later reassignment of `ss` and `ss2` in the uniform case still works because both are ordinary locals of the same type.

Behaviour is unchanged, so the real check is that the assembly compiles. Beyond that, a quick test should confirm that a mesh entry still gets its 3D start sizes from both size values, and that uniform takes z on all axes. A quad entry should still come out at twice the defined size, and a beam with no size should still use the 5-unit default doubled.